The sale-rate apply test checks the selection column with the string "1", though it behaves as a boolean, and it never checks what the user is told after applying. The test should select the row the way the grid expects and confirm the apply flow's single message.

The test drives a dialog: it selects the fixed row at "ATTR_NM2", presses F3, marks "S" with the string "1", clicks btnApply, and then handles the PMA0510_SALE_RATE dialog. Afterwards it only asserts REQ_UM and REQH_AM values on the detail grid D. The "S" column is probably a checkbox column, so assigning "1" relies on an implicit conversion that may not match how a real click behaves. Setting it to true mirrors actual selection and avoids depending on string coercion.

Beyond the numbers, the feature's contract includes telling the user to enter the approval date and save. I pin that by asserting that IGlobal.IMFrame.Messages holds exactly one message, "적용되었습니다. 품의일자를 입력하고 저장하십시오." Using Single() also fails if extra or duplicate messages are raised, which is the stricter check I want. No production code needs to change, as long as apply already emits this exact text.